The scripted drag command moves the pointer its full distance in the same short span used for a plain press-and-hold. That is probably too quick for game objects that watch pointer movement across frames, so tests that drag them may not act like a person. A drag should take about a fifth of a second, and a plain hold should stay at a tenth.

Right now `Prevuci` finds the object with a collider by name and presses on its bounds centre. It then steps the pointer toward `dy` world units up over five frames, releases on the last step, and waits 0.6 s before the next command. The same five steps serve whether `dy` is zero, which is just a hold, or not zero, which is a real drag. A drag crammed into five frames probably leaves too few pointer updates, or too fast a motion, for scripts that follow the pointer across frames. The balloon now sits at x 0 in the scene setup, which suggests it is one of the things the tests drag.

I'll choose the step count from `dy`: five steps when `dy` is exactly 0f, so holds keep their timing, and ten steps otherwise. The interpolation `dy * i / koraci` and the release on the last step stay as they are. Speeding up the frame rate would also change everything else the tests time, so I won't touch it. The doc comment needs to describe both cases. A test should pin down that a nonzero drag spans ten frames and ends at the full `dy`, and that a hold still releases after five.